In the project tree's right-click menu for user pages, the code that enables or disables Delete and Insert Page finds those items by their position in the menu. If the menu items are ever reordered or a new item is added, the wrong entries get enabled or disabled. Page 1 could then become deletable, or Insert Page could be offered where no page number is free. The enabling logic should follow the intended items no matter how the menu is laid out.

When a node under ROOT_USERPAGE is right-clicked, the handler sets ContextMenu_Tree.Items[0].Enabled so that page 1 (Tag == 1) cannot be deleted. It sets Items[1].Enabled for insert. On the last page, insert is allowed while the tag is below 50. On any other page, it is allowed only when the next node's tag differs from this one by more than 1. Everything depends on Delete being at index 0 and Insert Page at index 1, and nothing enforces that. Any change to the menu's layout would quietly apply these rules to the wrong entries.

The fix is to use the menu item fields directly, ToolStripMenuItem_Delete and ToolStripMenuItem_InsertPage, which the designer probably already declares. I still need to confirm those names match the actual items. Looking items up by name string would also avoid the index problem, but it still fails only at run time on a rename, while a field reference fails at compile time. The conditions themselves stay exactly as they are. A test should right-click page 1 and check that Delete is disabled. It should check the last page at tag 50 and below 50. It should also check consecutive tags against tags with a gap, ideally with the menu reordered.